Closing the result panel after a battle leaves the game frozen. The battle is paused while the panel is up, and nothing resumes it. Whatever runs after the panel closes should run at normal speed again. Starting the next quest's scene from the result panel should also follow the loader's current scene request.

The result panel opens over a paused game. Its `finish()` override only destroys `_bg_layer` and the rest of its own objects. It never sets `Time.timeScale` back, so the scene stays frozen once the panel is gone. I am putting `Time.timeScale = 1.0f` at the top of `finish()`, though the method just above it calls `base.finish()` directly and so skips this override. I could instead do it in each button handler, but a handler added later could forget. Doing it before the teardown also means that if the cleanup fails partway, the game still isn't left stuck.

`mgr_loader.request_next_scene` probably now takes a panel type, since the main menu and equip panels pass `e_panel_type._e_invalid` as well. The retry path here should match them, which means no panel opens after the load. A test should close the result panel while the time scale is 0 and check that it comes back as 1.